In the coin script, the field that sets how much the coin's per-frame step shrinks is named as if it were an increase, yet it is only ever subtracted. The name misleads anyone tuning the coin's fly-to-target motion. It should say what it does.

Today `maxDistanceDelta` starts at 0.85f. Each frame, while it is still greater than `minimumDistanceDelta` (0.45f), it is reduced by `maxDistanceDeltaIncrease` (0.002f). The comment already calls this shrinking the step. So the value behaves as a decrement, and the word "Increase" contradicts both the `-=` and the comment. I am renaming it to `maxDistanceDeltaDecrease` and leaving its value and the comparison untouched, so the shrink rate and the clamp condition stay exactly as they are. Flipping the sign and using `+=` with a negative constant would also match the name. I'm not doing that because it needlessly changes the arithmetic.

The field is private, so only the single use inside this class needs updating. No other script and no serialized Inspector data can refer to it by name. This is a naming-only cleanup, the same kind as the other renames of unclear locals going on alongside it.

There is no behaviour to test. A check should confirm that the coin still eases from 0.85 down to just under 0.45 and is credited once, as before.